The cross-promotion panel still reads the player count from the old runtime cart data and writes the promoted game's name through the old two-step text helper. Both no longer fit how the menu tracks the selected game, and the menu now opens games through a per-game selection with player-vs-player or CPU choices. Cross-promotion should read its four-player filter from the game the player currently has selected, and show each promoted game's title through the label's current API.

Right now CrossPromotion decides whether to restrict promotion to four-player titles by reading GameLogic.carrelloDatiRuntime.scenaSelezionata.numeroGiocatori. The rest of the flow now keys off Controller.Instance.giocoSelezionato. MenuGiocoSelezionato reads it when it opens, and DatiLivello uses it for tracking. So the cart path is probably stale or no longer populated. I'll read numeroGiocatori from Controller.Instance.giocoSelezionato instead. The comparison with 4 stays the same. One thing I haven't covered: if nothing has been selected yet, giocoSelezionato could be null here. I still need to check when this method runs relative to selection.

The name label is the second problem. Today both branches assign gioco0.nomeGioco to scrittaNomeGioco.textoAChiamare.text and then call ScriviValoreCheDevessiMostrare. I'll replace that pair with a single SetText(gioco0.titoloGioco) call in both the fixed-first-game branch and the random branch, so they stay consistent. I still need to confirm that the label component exposes SetText and that GiocoMoreGames has titoloGioco. A check should pin down two things. With a four-player selected game, only four-player titles are offered. And the visible title equals titoloGioco in both branches.